Splitting text into lines drops content when a string mixes line-ending styles. For example, "a\rb\nc" loses "c" because the style is taken from the first break only. Every line should come back no matter which break style each one uses, so mixed-origin position data is read in full.

Today the splitter finds the first CR or LF and builds one of two regexes from it. After a CR it only splits on CR plus any following LFs. After an LF it only splits on LF plus any following CRs. The repeating group needs that one leading character, and the line body cannot consume the other break character. So when a different break appears later, the match just stops, and every line after it is silently lost. Input like "a\nb\rc" has the same problem the other way round.

I'll use a single pattern whose separator is either CR plus trailing LFs or LF plus trailing CRs. That removes the first-break check entirely. I'll make the alternation non-capturing so the existing group numbering stays the same. The code reading mat's groups probably depends on group 1 for the first line and group 3 for the rest, and that is worth confirming. CRLF and LFCR pairs still count as one break, as before. A run like "\r\n\n" still collapses into one break, as it did under the CR pattern. Tests should cover "a\rb\nc", "a\nb\rc", plain CRLF text, and "a\n\nb", which gives "a", "", "b".